The synchronous invoke helpers for commands and queries are moving to a new, uniform convention, and this data object still calls them the old way. Its calls to get participants, delete a convergence chart and create a chart variable need to follow that convention. Everything else should behave exactly as before, with no change to log entities, chart cleanup or chart variable creation.

This data object runs three commands and queries synchronously through static InvokeAndWait helpers. UpdateDefaultLogEntities calls GetParticipantsQuery.InvokeAndWait to get the participants of the connected setup. The chart cleanup loop calls DeleteConvergenceChart.InvokeAndWait for each chart. The chart variable code calls CreateChartVariable.InvokeAndWait with four arguments while the container lock is suspended. Other call sites across the project are moving to companion invoker types, such as RefreshSolutionInvoker, CleanSolutionInvoker and GetRegionsInvoker, and ManageStaticTargetVariablesInvoker now takes the context explicitly. So I point the participants query and the chart deletion at their invoker counterparts and pass the same arguments.

CreateChartVariable keeps its name here, but its InvokeAndWait now takes one more trailing parameter. I pass null for it. I still need to look at what that parameter controls, to confirm that null gives the same result as the old four-argument call. I leave the suspended lock and the delete-while-enumerating logic alone, and the snapshot comment still holds. A test should check that default log entities still match the setup's participants, that every convergence chart is deleted, and that a created chart variable binds as ChartVariableEntity with the expected display name.